When another player's first team has an empty seat, the deck select's helper list should still show that team correctly. Today it is not certain that the helper row and the helper's player record show the leader, meaning the card in the first seat, once a team has a gap in it. Helper rows should always show the leader card, so players can pick a helper by its lead card.

The battle job test creates a second user, "Other", and checks that the deck select's SupportTeamControl lists that user's first team as a helper, showing the type icon and the "Last login a moment ago" text. It never checks which card stands for the helper, and the default team has every seat filled. That hides any code that builds the helper's leader from the wrong seat, or that stops working when a member id is 0. I want the helper's displayed card, and the card on its player record, to come from the first seat even when some other seat is empty. The server-side code that builds friend or helper entries from the user's deck probably needs a look, along with whatever fills cardIcon.

For the test I set members[2] of the other user's first team to 0 when creating the user. This puts a gap in the middle of the team while leaving seat 0 filled. Then I extend the existing helper-row assertion to require that both h.cardIcon.card.card_id and h.friendTeam.player.card.card_id equal 100101, which is the card I expect in the first seat. Checking both pins the server payload as well as the UI rendering, so a fix that covers only one of them would still fail the test.